When the asteroid generator sits away from the world origin, the generated asteroid comes out wrong. The same happens if the generator is rotated or scaled. Its parts are scattered around the origin, and the merged mesh ends up offset or distorted. Asteroids should build correctly wherever the generator object is placed, rotated or scaled in the scene.

Right now each part is parented to this object and then given a world position from Random.Range over ±wopp. So the parts cluster around the world origin, not around the asteroid. At the combine step, each CombineInstance gets the part's localToWorldMatrix. The combined mesh is presumably assigned to this object's MeshFilter, and the renderer applies the object's own transform again. The existing comment admits this only lines up at the origin with no rotation or scaling. Anywhere else, the offset, rotation and scale are applied twice.

I'll fix both places. The random placement becomes localPosition, so scatter is relative to the parent. The combine matrix becomes transform.worldToLocalMatrix times the part's localToWorldMatrix, which expresses each part in this object's space. I could reset the parent to identity before combining and restore it afterwards, but that is more fragile. A non-uniform parent scale still composes correctly through the matrix product. A test should place the generator at a non-zero position with rotation and scale, then check that the combined mesh bounds sit around the object. At the origin, the output should match the old behaviour.